Two fight camera effects do not work unless someone sets them up by hand. The ghost (after-image) effect shows nothing unless a material is assigned to it from outside. The motion blur computes an intensity from its curve, but that value never reaches the material that draws the blur. Its helper camera also stays visible while the fight pause window is open. Both effects should work as soon as they are added: the ghost builds its own after-image material, the blur drives its material from the curve, and the blur's camera is hidden while the fight is paused.

The current ghost test only passes because it creates a shaderless material itself, presets _AllPower to 1, and assigns it to _matAfterImage. Real code probably never does that, so in play the effect has no material to fade. The motion blur test puts BLMotionBlurEffect on a separate "blur" object next to the main camera. It checks that Intensity follows the curve, that the temporary camera's cullingMask equals excludeLayers, and that the effect ends and turns its camera off. Nothing checks that the intensity reaches the shader or what happens under the pause window. The fix is to make each effect own its resources: the ghost loads its after-image shader and creates the material, and the blur writes its curve value into its current material.

Loading shaders by name depends on the shared shader lookup. It currently calls the untyped Resources.Load, which can return a different asset that has the same name. Asking for Resources.Load<Shader> keeps the cache holding actual shaders, which matters now that effects build materials from it.

For the tests, the ghost no longer gets a material from the test. Its material starts with no _AllPower value at all until the first image begins to fade. So GetFloat has to return float? and read a missing key as null. The check at 0.3 s becomes Assert.Null, and the later check that the value drops below 1 stays. The blur component moves onto the "Main Camera" object itself, which is probably where it has to live to render. After OnUpdate(0.5f) and one EngineLoop.Step, the test reads the private CurMaterial by reflection and expects _Value to be about 0.5. This pins down that the curve value reaches the shader and that the write happens during the frame, not only when Intensity is read. The test also checks that the temporary camera's GameObject is active. It then opens BLFightPauseWindow through CaltariaWinManager.Show, steps once, and expects the object to be inactive.

Edge cases: the pause check must run each frame, so a window opened mid-effect takes effect on the next step. The rest of the test must still pass after the pause: intensity rises above 0.8, and the effect ends and turns its camera off. I still need to check that resuming re-activates the camera, and that the material is created lazily when the shader is missing.